The AMI station dialog currently picks up every AMI module in the project that has the station's address and a valid position, including modules that were never read from the device. It should show only the read modules. In addition, a freshly created station should behave like a loaded one, so that its module list gets collected the first time it is opened.

At the moment, show_me builds the mymodule Collection only when it is Nothing. It walks myprojekt.geraeteliste and keeps each ami_modul whose as_address matches and whose x_position and y_position are both neither 0 nor 255. It does not look at whether the module was actually read, so unread entries appear as well. Another problem is that mymodule is declared As New Collection. A new station therefore starts with an empty, non-Nothing collection, the Nothing check fails, and nothing is ever collected into it. Only a deserialized station, where the NonSerialized field comes back as Nothing, gets filled.

My plan is to drop the New so that a new station and a loaded station both start at Nothing and go through the same lazy fill. I'll also add dev.o_stoarage.selected to the type check with AndAlso, so the cast and address test only run for selected modules. Other code that reads mymodule before show_me will now see Nothing instead of an empty collection, so those callers still need a look. A test should cover two cases. First, a new station lists only selected modules with matching addresses and valid positions. Second, two modules that share a "columnxrow" key still throw.